The helpers and DTOs in this API layer put a no-inlining attribute on nearly every trivial member: constructors, property accessors, the browser-opening helper, and more. Nothing in the project explains or needs this. It clutters the code and stops the JIT from optimising simple accessors. I want it gone everywhere, with behaviour unchanged.

In BrowserHelper, OpenDefaultBrowser and the empty constructor each carry MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. The attribute has no effect on what the method does: xdg-open under Mono on Linux, Process.Start otherwise. It only blocks inlining. Nothing here depends on a stable call frame, such as stack-walking or caller lookup, so I can drop the attribute along with the using.

The same pattern shows up across the project. Auto-property and backing-field accessors in the declare DTOs have it. CommonConvertInterface has it. Some DTOs also mark private fields DebuggerBrowsable(Never), and those fields should go visible in the debugger. I'm removing all of these together and pruning the usings that become unused. Before I do, I'll search for any code that really needs non-inlined frames. No new test is needed beyond the build passing and the existing behaviour and JSON serialisation staying the same.